The message-type enumeration has been renamed from all-caps members to Pascal-case ones, and the SAC REST code that reports login and HTTP failures still refers to the old names. It no longer builds against the current enum. The code should compile again and report these failures as errors, with the same message codes as before.

In this SAC REST class, the catch blocks report failures through CrSession.Instance.Messenger.Add. When a WebException carries an HttpWebResponse with status Unauthorized, they send message 114228. Any other WebException, and any other exception, sends 114229. Each of these builds a CoMessengerConfig with CoeMessageType.ERROR. Across the codebase the enum members now read Error, Warning, Success and Nil, so ERROR no longer resolves. I only need to switch the three references to CoeMessageType.Error. The branching and the codes 114228 and 114229 stay as they are. An alias or shim for the old names is not worth it, since every caller is being moved anyway.

While I'm in the file I'm also dropping the using for the SAC.Internal namespace, which this file probably no longer needs. I should confirm that with a build, because that namespace may also be changing in this sweep. I'll also grep for any remaining upper-case member names elsewhere. A test should pin down two things: a 401 response yields an Error-type message with code 114228, and any other failure yields 114229.